Several "view all" screens on the landing page misbehave. On the Watchlist tab, the more tile should list every bookmark exactly once, newest first, but today the list can repeat entries and comes out in the wrong order. On the Shows and Featured tabs, the more tile does not reliably open "view all" with the tab's full list, because that list only becomes available after the tab has already been shown. Each tab's "view all" should open with the complete, correctly ordered list, since that is the screen users rely on to browse everything a tab holds.

The landing page tests currently check only the Just Added tab's "view all". They wait for its view model's items, press btnMore, wait until a MoreOverflowView holds 27 items, then try a filter and a sort. The blocked-tile test repeats the same press-and-wait sequence. Nothing covers the more tile on Shows, Featured or Watchlist. The Shows count is also asserted as 3, which no longer matches the catalog: the data tests now expect nine A & E shows and six featured entries.

I see two separate causes. The Shows and Featured view models assign LongListData after the view has already bound it and do not raise a change notification, so the grid keeps whatever it read first and "view all" misses the list. For Watchlist, MoreOverflowView_Loaded calls ReloadItems whenever the data is volatile. An empty list also loads itself when it loads, so the items probably arrive twice. On top of that, the "most recently added" option is mapped to DateAddedDesc, which reverses the list. The bookmark lists already come newest first, so reversing them puts the oldest bookmark at the top.

For the binding problem I will raise PropertyChanged for LongListData in the Shows and Featured view models right after assigning it. That is simpler than reordering construction so the value exists before binding, and it also covers later reassignment. For the order, I will map DateAdded to Default and point the Featured view model's "most recently added" options at DateAdded. DateAddedDesc stays as a plain reversal, because another overflow sort still reads it. For the duplicates, ReloadItems will run only when the volatile list still holds items, and an empty list is left to load itself.

The edge cases are around the loaded handler. A restored list with items must still reload when the data is volatile, and a fresh empty one must load exactly once. A duplicate from a second load may arrive after the first page appears, so the Watchlist test lets the dispatcher run for a second before comparing titles. Otherwise it could pass on a list that later doubles. The test must also remove the bookmarks it adds so other tests see an empty watchlist.

In the test file, I will first update the Shows count to 9. Then I will add a ViewAll helper: it waits until some BaseTileGrid in the tab has a non-empty ItemsSource, presses btnMore, and waits for a MoreOverflowView whose paged list holds the expected count. Both existing callers can use it, which removes the duplicated press-and-wait code. The new tests need the bookmark repository, the program data provider, MediaContentModel and FeaturedItemViewModel, so the usings grow accordingly.

The tests should pin down that Shows "view all" opens with nine items and Featured with six. Featured's second filter option, probably the shows filter, should yield "Dust & Gold", "Iron Age Builders" and "Harbor Watch" in that order. For Watchlist, the test bookmarks nine episodes fetched through GetDeepLinkedProgram and reopens the landing page with a NavigateToMessage so the tab reloads. It then expects exactly nine AlnebexItemViewModel titles in reverse order of insertion. That one test covers both the duplication and the ordering fix.